Rune option values are classified as constant or percent in several places, each checking against its own separate enum. The rune equip info display, the rune manager's value conversion and the rune table's formatting should all use one shared value-type definition, so they can't drift apart.

In the equip info screen I branch on `valueType`. For `RuneConstant.OptionValueType.Int` I call `GetDisplayOptionValue<int>` and show "+{0}", plus the bonus when there is one. For `OptionValueType.Float` I call `GetDisplayOptionValue<float>` and show "+{0}%" with two decimals. `RuneManager`, though, decides how to box the value using `RuneConstant.RuneValueType.Default`/`Percentage`, and `RuneTableInfo` uses `buff_value_type.fixed_value`/`percent`. The manager's comment warns that asking for the wrong `T` makes the unboxing cast throw. So if the numbering of my enum ever differs from the one the manager checks, the display breaks.

I'll point every site at a single `BuffValueType`: Constant for the integer case and Percent for the percent case. That is better than keeping three enums in sync by hand. Any value type outside those two still falls through untouched here. The `RuneConstant` enums are being reorganised into their own files, so I still need to look for leftover references to the old value-type enums elsewhere. A test should check that a constant option renders as an integer with "+", and that a percent option renders its scaled value to two decimals with "%", without an invalid cast.